Running the game headless loads the "LaunchPage" scene, but no scenes or prefabs are set up beforehand, so nothing real gets built. Every scene and prefab builder should be registered before loading, so that the launch page and shared prefabs actually build. The run length should also be settable from the command line instead of a fixed 20 seconds.

Today Main calls Host.Reset, then loads the scene named in args[0] (defaulting to "LaunchPage"), runs for a fixed 20f and prints Host.Log. Nothing registers scenes or prefabs with Host, so a load has nothing to build. The builders (LaunchPageScene, Prefabs and probably more to come) each expose a static Register that calls Host.RegisterScene or Host.RegisterPrefab. I could list each call by hand, but that list would go stale every time a builder is added. Instead, a public static Program.Register scans the assembly for a public static parameterless Register and invokes it. Program must skip itself, or it would recurse forever.

Register has to run after Host.Reset, since Reset probably clears the registrations. It is public so tests can call it, and a launch-page test runs it before loading "LaunchPage". That test runs for 12 and compares "" against Errors and Log joined with a newline between them, so it fails even when both are empty. An optional args[1] sets the run length through float.Parse and defaults to 20f. A value that isn't a number will throw, which is acceptable for a developer tool.